The issue management tests cover too little and in places describe behaviour the real code does not have. The barcode test hands the scanner the document's lines straight from the lines loader. In real use the loader only resolves a barcode to a product, and the document's lines come in through the filter chain. Nothing checks that the dependency container can build the issue management without reaching the database. Nothing covers scanning more than a line still lacks when cross-scan is blocked. The parameter set-up is copied by hand into each test. Tests are wanted that match real usage and cover these cases.

Today the serial-number test builds its parameters inline. It sets `Cl_ProgramProperties.User`, creates `Cl_IssueManagementParameters(24)`, uses reflection to put an empty dictionary into the private `vrcParameters` field of `Cl_ParameterBase`, and invokes the non-public `Init`. That yields the defaults without a database load. I need the same object in at least two more tests, so I'll move this into one private static helper and have every test that needs parameters call it. That keeps the reflection in one place in case the base class changes.

The barcode test is the part that misleads. It makes `GetProductsByBarcode("5901234")` return the two document lines (`LineId` 1 and 2) itself, and the filter holds only `Cl_ProductLackFilter`. That lets `Cl_ProductLinesBarcodeScanner` pick a line without ever joining the barcode to the document. In the real flow the loader resolves the barcode to a bare product, probably without line data. The document's lines come from a products filter placed ahead of the lack filter. So I'll have the loader return just `{ Id = 7, Barcode = "5901234" }`. I'll put a `Cl_ProductsFilter` holding the document's lines first in the `Cl_QueueFilter`, then the lack filter. I'll also add a third line for a different product (Id 9, another barcode) so the join can't pass by accident. The existing assertions about picking the open line should then hold only if the scanner really matches the scanned product against the document's lines. I still need to confirm how `Cl_ProductsFilter` matches, whether by `Id`, `Barcode` or both, and set the fixture to fit.

For the container, I'll call `Cl_IssueManagementAPIContainerBuilder.GetContainer` with a connection string that points at a port nothing listens on (`Server=127.0.0.1,1;Database=none`). I'll pass the helper's parameters in both parameter slots and 1 as the last argument. Then I'll open a lifetime scope and resolve `I_IssueManagement`, asserting it is a `Cl_IssueManagement`. If any registration opens a connection or queries while it is built, resolution fails against that address instead of passing quietly. Disposing the scope with `using` keeps the test from leaking components. This needs the Autofac, `IssueManagement`, `ProductScanner`, `InversionOfControl` and lines-loader utilities namespaces imported.

For the quantity check I'll use `Cl_ProductQuantityValidator` on a product with `Quantity = 3` and `Scanned = 2`, scanning 2 more. That overshoots the line by one. With default parameters `ScanProduct` should report `E_ProductStatus.TooMuch` and not throw. Then I'll set `Main.BlockCrossScan = true` on the same parameters object and expect `Cl_TooMuchScannedException`, with the product symbol "TW-7" in its message so an operator can see which goods were over-scanned.

An edge case hides in that order of steps. I flip the flag after the validator is built, so the test also pins down that the validator reads the parameters when it scans, not a copy taken in its constructor. If it turns out to cache the flag, I'd rather the test expose that than build a second validator to hide it. The helper also sets the static user on every call. That is shared state across tests, but every test that sets it sets the same value, so parallel runs shouldn't disagree.

The serial-number test keeps its logic. Only its set-up moves to the helper, and it still switches `RepeatSerialNumbers` off before checking that "SN-001" already in the buffer is refused with its number in the message.